In the board utilities, the loop over neighbouring tiles calls each element `board`, even though it is a `NormalBoardTile`. This is easy to confuse with the board data itself. Variables holding tiles should have names that say they are tiles, so the matching and swap logic reads clearly. Behaviour must not change.

Inside the branch where `neighbourTilesWithType.Count == 2`, a foreach walks the neighbouring `NormalBoardTile` objects under the name `board`. It checks whether each one's mid-layer `CubeType` falls outside the range `AppleHBomb` to `MangoSurroundBomb`. If it does, it sets `isBlock` to false. The name `board` is misleading here because the namespace is full of real board objects. Renaming the loop variable to `tile` fixes that. It is a purely local rename: the comparison, the bounds and the `isBlock` assignment stay exactly as they are.

The same naming cleanup goes with the swap booster code elsewhere, where `cube_1` and `cube_2` hold `NormalBoardTile` values and become `firstTile` and `secondTile`. I could also tidy the missing space before `>` or the brace style, but that would mix formatting into a rename. There is no behavioural change, so no new test is needed beyond the existing board checks still compiling and passing.